A private helper in the game-server device-info code is named with a typo ("Anoroid" instead of "Android"), so it does not pair clearly with its iOS counterpart. Give it the correct name so the code reads properly and searches for "Android" find it.

The device-info builder creates a JSONObject, then calls a private static helper that adds the field "os" with the value "android". After that it adds os_version from AppUtils.GetMobileOSVersion() and the screen width and height from Screen.currentResolution. The helper is spelled JSONAddAnoroidOS, while the iOS helper just above it sets "os" to "ios". The misspelling changes nothing at runtime, but it hurts readability and hides the method from anyone searching for "Android". I'll rename it to JSONAddAndroidOS rather than inline the one-line body, so the Android/iOS pairing stays symmetric.

The JSON output must not change: the key stays "os" and the value stays "android". The helper is private, so its callers should be in this class; I update the call site here and still need to check whether any platform-conditional branch elsewhere calls the old name. No behaviour test is needed beyond a successful compile, though an existing payload test could confirm the "os" value is unchanged.